The job editor's spawn-parameters class still imports the old RalnoRo WinForms namespace. It also binds ClientID, JobTypeID and MachineID to ISpawnParameters members, and the CloudStreet version of the interface no longer defines those members. The class should compile against CloudStreet.WinForms while keeping these three values as plain nullable properties.

At present the class imports RalnoRo.WinForms.Interfaces and implements ISpawnParameters. HasVisibleFilterSpawnCallValue, ClientID, JobTypeID and MachineID each carry an Implements clause. We are moving from the RalnoRo WinForms library to CloudStreet.WinForms, and the interface members have shifted along the way. Sibling Fields classes are losing IFields bindings such as ClientID and GeneralComments and gaining others like HeaderPanelTitleLabel. In the same way, the ClientID, JobTypeID and MachineID clauses here probably no longer match anything in the new ISpawnParameters. I could add those members back to the interface, but the library defines the contract, so the consumer has to follow it.

The fix is to switch the import to CloudStreet.WinForms.Interfaces and remove the three Implements clauses. The properties and their backing fields stay as they are, so Job.Editor code that reads them still compiles. HasVisibleFilterSpawnCallValue keeps its binding, and I still need to confirm the new interface defines it. The getters and setters need no changes. I still need to check whether any caller reaches these three values through an ISpawnParameters reference, because such calls would break. A build is the main test: the class should satisfy the new interface, and each of the three properties should still start as Nothing.